The NPOI simple-report test only passes a report object built in memory. On the server, though, the report arrives as serializer JSON before NPOI writes it. A field that is lost in that round-trip would go unnoticed. The test should cover the path the server actually takes.

Right now SimpleReport_NpoiGeneratorWritesHeaderAndLines hands MakeSimpleReport() straight to УпрощенныйОтчетNpoiGenerator.Generate and then opens the workbook to check the header and lines. The server doesn't get that object, though. It gets JSON that УпрощенныйОтчетSerializer produced, deserializes it, and only then writes the file. If a property doesn't serialize, or comes back null or with a different type, the production file breaks while this test keeps passing. I don't want to add a separate serializer-only test comparing objects, because that would duplicate the generator's assertions. A simpler fix is to send the report through Serialize and then Deserialize before calling Generate.

The existing assertions on the output file stay the same. They then cover both the JSON round-trip and the NPOI writing in one test. I'll rename the test to mention JSON and add a summary comment saying it follows the server's path. Someone should still check whether other tests feed the generator directly and ought to get the same treatment.